On a position object, Distance, BearingDeg and MoveDeg do nothing useful. Every call sets error 10003 (invalid argument) and returns 0, so callers cannot measure the distance or bearing between two points, or move a point along a course. All three should work by great circle, rhumb line or grid projection, and a bad argument should still raise 10003. A second problem: setting a UTM zone equal to the one worked out from the longitude is silently ignored, so that zone never becomes fixed.

Right now the three course methods are placeholders. They set error 10003 with Module.ERRMSG_INVALID_ARGUMENT and return 0.0, and they never take the lock, clear the error or touch m_fresh the way the other public members do. Meanwhile the ellipsoid, datum and grid code around them is being filled in, with UTM, state plane and datum shifts checked against published examples. Without these methods there is no way to measure between two positions or step one along a bearing.

I'll follow the pattern of the existing setters. Each method calls EnterLock, m_clear_err, sets m_fresh = false, and calls ExitLock before returning. Distance and BearingDeg both need the same thing first: pos brought onto this position's footing. So I'll write one private helper that returns the distance plus a math angle (counter-clockwise from east). BearingDeg turns that angle into a compass bearing with the existing m_trig_to_bearing, and MoveDeg goes the other way with m_bearing_to_trig.

The helper works on a Copy of pos. The caller's object must not change underneath them, so I apply MakeSameDatum, and for method 3 also MakeSameGrid, to the copy only. After each step I pull the copy's error across with m_copy_err and stop at the first failure. Then I release the copy with ReleaseObject and __dtor. Method 1 uses the haversine distance and the initial great-circle course. Method 2 uses a rhumb line. Its east-west distance is q times the longitude change, where q is the latitude change divided by the Mercator latitude change. When that Mercator difference is below 1e-12, meaning a course along a parallel, q falls back to cos(lat1) instead of dividing by nearly zero. The longitude difference is wrapped with IEEERemainder so that a pair straddling the antimeridian takes the short way round. Method 3 is plain Euclidean distance and atan2 on easting and northing, in grid units. I'm choosing a sphere of mean radius 6371008.8 m over an ellipsoidal geodesic. It keeps Distance, BearingDeg and MoveDeg exact inverses of one another, and "great circle" only means something on a sphere anyway.

MoveDeg runs the same formulas in reverse. On the grid it refreshes the grid with m_recalc_grid, adds the offset to easting and northing, clears m_grid_dirty and sets m_datum_dirty so latitude and longitude get recomputed later. Otherwise it refreshes with m_recalc_lonlat, moves latitude and longitude, rebuilds the DMS fields and marks the grid dirty. Both branches bump m_modified_count, and both run only when the refresh left m_err_num at 0.

The error cases are the same in all three. A null pos (for the two measuring methods), a method outside 1..3, or method 3 with gridInx == 0 sets 10003 and gives 0. BearingDeg returns 0.0 whenever the helper fails, rather than converting a meaningless angle.

SetZoneStr has a separate problem. It returns early whenever zoneNum equals the requested zone. But zoneNum also holds a UTM zone computed from the longitude, so explicitly asking for that same zone never sets fixed_utm_zone, and the zone keeps drifting with the longitude afterwards. I'll return early only when the zone is both current and already fixed, and update the doc comment to say so.

Tests should cover a known great-circle distance and initial bearing, and a rhumb course due east along a parallel. They should check that MoveDeg followed by Distance and BearingDeg by the same method returns the distance and bearing put in, for all three methods. On the grid, a move should come back as exactly that easting and northing offset. The error tests need 10003 for null, for method 0 and 4, and for method 3 with no grid. Finally, setting the UTM zone to the computed zone should make it stick, so that a later move across the zone boundary stays in that zone.